Test users are created without any application modules, so the client hides the parts that depend on them. For example, the work-item result list never shows in the Thorium tests, so that feature goes untested. Test accounts should have every module of the client, and login should report those modules back.

Today `CreateUser` in the authentication fixture builds a `User` and passes it to `ProtiumServer.CreateUser`, then returns the result. None of the server's procedures sets the user's modules, so every test account has none. With `SystemAppModules` getting a `[DataColumn]` mapping, a login will probably read whatever sits in `tbl_USERS`. So the fixture itself has to write the value. I open a `SqlConnection` on `AuthenticationDatabase.DatabaseConnectionString` and run an UPDATE of `SystemAppModules` for the created ID. The value is a constant combining RETRIEVAL, SCAN, WORKFLOW and Worker, so tests can compare against it. I am not changing the server's create procedure to accept modules, because production code has no such need.

Once a user holds several modules, the control that checks `value != ApplicationModules.Worker` would hide itself. It needs to test the Worker flag with a bitwise AND instead. Tests should pin down two things. First, logging in returns exactly the fixture's modules. Second, Thorium's work-item list is visible and shows "Case 1" for the K100 query, and shows nothing for the Beta query.